Exporting a high-bit-depth image, such as a 48-bit PNG, to a format that cannot store that depth, like JPEG, should still work. The export should fall back to the closest depth the target format does write, so that deep-colour sources convert cleanly instead of failing or coming out wrong.

The JPEG export test currently feeds two sources: a PNG and a BMP made with `Ui.MakeImage`. Both probably come out at ordinary depths, so it never covers a source whose depth JPEG cannot write. It expects 24 bpp and 72 dpi for both outputs. A 48-bit source is the case that matters. JPEG writes neither 48 bits nor 32, the nearest lower depth, so the converter has to keep stepping down until it reaches a depth the format accepts. Otherwise the save probably fails, or the output depth is not the one intended.

I am changing the second source to a 48-bpp PNG and keeping the expected result of 90×60, 24 bpp, 72 dpi. That pins down the fall-back past 32 to 24. For this, `Ui.MakeImage` needs to accept a colour depth as well as a format, so the helper needs a look too. I will also check the converter's depth-selection logic, because the walk from the source depth down to a supported one is where the new behaviour lives.